The share coroutines in GameworksNativeShare copy title, desc and url into throwaway locals (title2, desc2, url2) before calling Share, and ReadConfig goes through a temporary before setting Config. This noise makes the code harder to read. It should be tidied so it reads plainly, with sharing and config loading behaving exactly as they do now.

Both share coroutines end the same way. They wait 0.2 seconds, clear jpgStream, build imagepath from vpath plus "/screencapture.jpg", and then assign url, title and desc to url2, title2 and desc2 only to pass those straight to GameworksNativeShare.Instance.Share. Strings are immutable and nothing touches the copies in between, so the locals add nothing. Share can take title, desc and url directly, in the same order: title, desc, url, imagepath. ReadConfig likewise stores Load(json) in a local and then assigns it to Config. I'll set Config from Load(json) directly.

Inside an iterator the parameters are captured either way, so dropping the copies changes no behaviour. A pure cleanup like this needs no new test. If existing tests cover sharing or config loading, they should still pass: Share should get the same arguments with the image path, and Config should hold whatever Load returns.